Two bugs affect obstacle avoidance in the sonar/camera model. First, the decision whether to stop for an obstacle reads the lateral clearance values left over from the previous update, or zero on a freshly created object, so a new reading can trigger a stop or miss one based on stale data. Second, the left avoidance angle is never limited to the maximum avoidance angle, while the right one is. The stop decision should use the current frame's lateral distances, and the left angle should be capped symmetrically with the right, to no steeper than minus the maximum.

In AtualizarDados, AtualizarDirecaoDesvio runs immediately after AtualizarDesvioNecessario, before AtualizarDistanciaLivreEsquerda, AtualizarDistanciaLivreDireita, AtualizarDistanciaLateralDireita and AtualizarDistanciaLateralEsquerda. Its stop check compares DistanciaDaLateralDireita against VariaveisEquipamento.LarguraDireita and DistanciaLivreEsquerda against VariaveisEquipamento.LarguraEsquerda. The existing comment even admits that these come from the previous call, or are 0 on a new object. A zero value is always below the width, so the first frame stops whenever DistanciaMedia_mm is under minDepth * 1.10. Later frames lag one update behind.

The simplest fix is to move the AtualizarDirecaoDesvio call down, after the four distance updates and before AtualizarADireita and AtualizarAEsquerda. The other option would be to compute the lateral values inside AtualizarDirecaoDesvio, but that duplicates logic. I still need to check that AtualizarDirecaoDesvio writes nothing the distance methods read, and that AtualizarADireita and AtualizarAEsquerda do not depend on it running earlier. From the call order that looks like it holds, but I should check the bodies to be sure. The comment above the check also needs rewriting to say the values are computed before this step.

For the left angle, grausReais is Atan(...) minus 90, so it falls between -90 and 0. Math.Min against SonarCamModel.AnguloDesvioMaximo (60, per the comments) is a no-op for any negative value, so the cap never applies. The mirrored bound is Math.Max(grausReais, -AnguloDesvioMaximo), which clamps at -60. The right side keeps Math.Min, so I only reword its comment to call the cap an upper bound, and update the left comment so it no longer says the cap never limits.

Tests should pin three things. A fresh object with large lateral clearances and DistanciaMedia_mm under 1.1 times minDepth must not stop. A steep left geometry, where a small distance relative to DeslocamentoNecessarioEsquerda gives an angle below -60, must yield exactly -60. The documented example must still give -26.57 on the left and +26.57 on the right.